The running statistics for a series are wrong in several situations. The first value added to a series divides by zero when the mean is computed. After that, the mean and standard deviation are always one sample behind. With a sample window set and values not stored, the code reaches into stored values that do not exist. Normalizing a series recomputes its statistics on top of stale counters and an old sum of squares. I want mean and standard deviation to match the samples actually in the window, including the very first one and after normalization.

In the per-sample update, the mean is `sum[serie] / stK` and the standard deviation is divided by `stK` as well. The comment there already admits that `stK` has not been incremented for the current sample yet, although `sum` and `sample2` already include it. So the first call divides by zero, and every later call divides by one too few until the window fills. Once `stK == stMaxSamples`, the oldest value has been subtracted and the window count is correct. I'll compute a local `count` that is `stK` when the window is full and `stK + 1` otherwise, and use it for both mean and deviation. Incrementing `stK` earlier would be the other option, but other code probably relies on its current timing.

The window-eviction branch reads `dV[N-stMaxSamples-1]` with no check that values are stored, so I'll also require `store_values`. The matching lookup into `lstDifferences` uses the same index as `dV`. The differences list probably trails `dV` by two entries, so I'll index it at `N-stMaxSamples-3` and skip that part while the index would be negative. The exact offset still needs a look against where `lstDifferences` is appended.

In the normalize loop, `Reset(serie)` is followed by replaying every stored point through `State`, but `N` and `stK` keep their final values. The eviction logic and the new divisor therefore see a full history from the first replayed point. `sample2` is probably not cleared by `Reset`, so I'll zero it explicitly. I'll save `N` and `stK`, zero them, and advance them around each `State` call the way a normal add does: `N` before, and `stK` after, capped at `stMaxSamples`. Then I'll restore them before `ComputeStatistics`. Tests should check four things. After one add, the mean equals the value and the deviation is zero. With a window, the mean matches the last `stMaxSamples` values. Adding with values not stored does not throw. Normalizing gives statistics consistent with the transformed values.